In the mission house, the electrical box on the utility shelf sits where the player can't reliably mouse over and click it, so its switches and their trap upgrades can't be reached. Both utility boxes should be placed where they can be interacted with like the gas box.

The shelf's utility_boxes child is hidden until the shelf is chosen, and then it holds two boxes positioned relative to it. The electrical box sits at (0, 1.2, -1) and the gas box at (0, 0, 1). The electrical box is probably too high and too far out to the side, so hovering the cursor does not land on it. I'm lowering it to 0.8 and pulling it in to -0.9, and I'm moving the gas box to 0.9 so the pair stays symmetric around the shelf. I'm adjusting the offsets instead of touching colliders or the UtilityBox helper, because the helper only places what it's given and the fault is in the numbers.

The house test covers this. After the gas box flow it presses Escape, mouses over the ElectricalBox, clicks it, and checks that ElectricalBoxController is showing and that the player has a compatible trap. It then clicks a switch and asserts that the switch's itemStats are among the selected ones. The gas box part of that test still has to pass at its new spot.